Two tests in the restore-troops suite pass without really proving anything. The daily-tick test checks that the player's party is left alone, but the player never qualifies for a top-up, so the check is trivially true. The mission test never has the companion fall, so the "fell" counter goes unexercised. Both should exercise the behaviour they claim to cover.

In the daily-tick test, the player is released alongside the lord's parties. We then only assert that `world.PlayerParty` still has 20 members. The player's culture isn't the lord's and the roster holds none of `world.Soldier`, so nothing would top it up anyway, and the assertion can't catch a regression. I'll give the player the lord's culture and put 5 soldiers in the roster, making the party look like one the tick could fill, then assert it stays at 5. That pins down that the player's party is excluded as such, not just incidentally. The never-released and at-share parties keep their assertions of 5 and 20.

In the mission test, the first removal is an enemy soldier with no killer, which probably records nothing. I'll remove the companion agent itself with a null killer instead, so the companion's fall goes through the same path as in a real battle. The later kills credited to the companion stay as they are. Another test and the example program repeat the same save, clear and reload sequence, so I'm pulling it into one `SaveAndLoad` helper on the world object and calling that instead.